Level definitions need to build piece types by passing rotation and movement values for all eight rows in one uniform call. Today a piece type only accepts values up to the seventh row, so those definitions cannot be written consistently and fail to compile.

The existing PieceType constructor takes a name, min/max rotation and movement for rows one to four, a single rotation and movement value for rows five to seven, and a singleRotAxis flag. A caller that lists an eighth row's rotation and movement has no matching signature. I am adding an overload with y8Rot and y8Mov placed before singleRotAxis. It chains to the existing constructor with `: this(...)`, so no initialisation logic, such as the blocked dictionary setup, is duplicated. I am not changing the existing signature, because that would break every current caller.

The chained constructor has nowhere to keep the eighth-row values, so they are dropped. I should state that clearly and look into whether the class needs to store them later. A test should check that a piece type built with the eight-row overload matches one built with the seven-row constructor from the same other arguments. Because the two overloads differ only by two floats, I should also check that callers bind to the overload they intend.